The test summaries in the simulator test suite open with labels such as "J9:" or "J12:". They refer to an outside numbering that a reader of the code cannot look up, so they only get in the way. Each summary should describe its behaviour in plain words and read well on its own. The tests themselves should not change.

In ControlTests, the summaries of the Alt/Tab/click test, KeysMoveTheRig, MouseTurnsTheRigAndPitchesTheCamera, the hand-movement test and the hand-rotation test start with J9 to J13. The matching summaries in GamePadTests, KeyCodeTests, CameraTests and DeviceTests carry J1 to J8 and J14. The labels are not used anywhere in the tests, and the method names already identify each case, so the prefixes add nothing. I could map each label to a named section instead, but a second naming scheme would drift just like this one. Dropping the prefixes and keeping the sentences is simpler.

Most of the edits only remove "Jn:" and capitalise the first word, so "the keys move…" becomes "The keys move…". Some summaries use the label as a noun, and those need rewording rather than a cut. In CameraTests, "J4 before the rig exists" has to name the subject, so it becomes "The camera API before the rig exists". In DeviceTests, "J2's error paths" becomes "Init's error paths". Once everything is done, a search for the prefix pattern across the test files should find nothing. Only comments change, so there is no new behaviour to test; the existing tests should still build and pass.